The global configuration builds its lighting presets only from the built-in defaults. Any "lighting" configuration file that was loaded at start-up is ignored. Presets defined in that file should override the defaults so that lighting can be tuned per build without code changes.

Right now GlobalConfiguration's setup only makes sure lightingPresetPool exists, creating a fresh LightingPresetPool when it is null, and then stops. The game controller's m_Configuration can hand back a configuration file by name through GetConfigurationFile, but nothing asks it for "lighting". Whatever the start-up loaded for lighting never reaches the pool, so presets always stay at their defaults.

The fix is to look up the "lighting" file after the pool exists and, if the result is non-empty, pass it to JsonIO.DeserializationAndOverride on the existing pool. Overriding the pool in place keeps the defaults for anything the file leaves out, which a fresh deserialized pool would not. When the file is missing or empty the pool stays as it is. This relies on GlobalGameController and its m_Configuration being ready by the time this setup runs, which I still need to check. A test should pin down that a present "lighting" file changes the presets it names and keeps the others, and that a missing file leaves the defaults in place.